The edge and face components of C3DBufferGeometry misbehave when used through their general component types. Asking an edge or face for one of its vertices through the base type does not reach the buffer-backed lookup, so callers get the wrong answer. Asking for the basis transformation in object coordinates does not give the basis built from the owning geometry's data either. Both queries should behave the same whether the caller holds the concrete edge or face type or the general one, and object-mode requests should get the buffer-derived basis.

Right now the edge class and the face class each declare a getVertex method without override. C# therefore treats it as a new method that hides the base member instead of replacing it. Code that holds the edge or face as its base component type, which the tools presumably do, calls the base implementation and never reaches the lookup. That lookup uses owner.getComponents() and, for faces, the container's index array at edgeIndex + relIndex. The edge version chooses vertex0Index or vertex1Index depending on whether i is 0. The fix is to mark both methods as override, which keeps their bodies unchanged. I still need to check that the base declares getVertex as virtual or abstract with the same return type. If it does not, override will not compile.

The two getBasisTransformation overrides test mode against CoordinateSystemMode.LOCAL. The branch they guard returns the basis computed from the owner's buffers: packed xyz positions for edges, and owner.getBasis(faceIndex, edgeIndex, edgeIndex) for faces. That is the object-space basis. A caller asking for object coordinates passes OBJECT, misses the branch, and falls through to the other path. I am switching the comparison to OBJECT rather than accepting both values, because LOCAL probably means something else and should keep its current fallback.

Tests should call getVertex on an edge and on a face through a base-typed reference and check that the returned vertex matches the buffer index. They should also check that getBasisTransformation(OBJECT) equals the owner-derived basis, and that other modes still take the fallback path.